The laser meter window cannot be started from the command line with its usual switches: there is no way to launch it as an emulator (-emulator), with a fresh configuration (-reset), or in service mode (-service). The wavelength quick-pick menu also never appears when right-clicking the wavelength readout on the graph. Language detection should not break when no "lang" setting is stored.

fMain already has what the switches need: static Emulator and ResetConfig settings and a constructor that takes a bool for service mode. Nothing reads the command line and starts the form, so I am adding a small STAThread entry point. It sets the two statics from the arguments before any form exists, enables visual styles and runs fMain(true) when -service is present, else the plain fMain(). Setting the statics first matters because the constructor probably reads them while it loads the config. The tests drive fMain the same way: they set the statics, then construct.

The mWavelength menu and its items exist, but baseGraphControl1 has no ContextMenuStrip and no MouseDown handler, so right-clicks never reach it. I am attaching the menu and wiring MouseDown to graph1_MouseDown. That handler probably records where the click landed so mWavelength_Opening can cancel unless the click falls in the graph's "wavelength" part. The handler and the opening logic still need checking. A test should right-click the centre of the wavelength part and of the plot area. The menu should open only for the first. Then picking the 1000 nm item should set the graph's Wavelength to "1000 nm". In AutodetectLang, l.CompareTo("ru") throws if Cfg.GetParam returns null, which is likely after a reset or with no stored language. Comparing with == falls back to English without throwing.